The music select screen has no way to start a Google Play multiplayer game. Players should get a button for it right below the existing buttons. It should sign them in to Google Play first if they are not signed in, and then offer multiplayer options such as quick match or invite.

The existing button column in MusicSelect's GUI stacks each button under the previous one using rb. Nothing there opens multiplayer. The googlePlayBox is gaining a multi mode through showMulti, with quick-match and invite buttons, heart checks and room callbacks. So all MusicSelect needs is an entry point. I'll place it one step below the last button, at rb.yMax plus 5*scrRatio, with the same size sz. Like the other buttons, it ignores taps while the shop box or dialog box is open.

Login follows the pattern the Google Play button probably already uses. I re-read GPlayLogin from PlayerPrefs, because the cached flag can go stale after a sign-out. If the player is not signed in, I call Init, show dialog 110 without a close button, and sign in with gploginmp as the callback. If they are signed in, I call gploginmp(true) directly. I still need to confirm that gploginmp exists and opens gpbox.showMulti on success. A test should pin down sign-in failure, the first sign-in, and the already-signed-in path leading to the multi box.